The concepts combo ignores a SelectedId assigned before the control finishes loading, so a value bound or set early is lost and the wrong concept (or the default) shows. The combo should remember an early id and select that concept once its items are filled.

Right now the SelectedId setter returns early when _controlCargado is false, before it assigns _selectedId. An id given before the load is simply dropped. RellenaDatos later matches items against _selectedId, but that field still holds whatever it had before, usually -1. The fix is to store the value first and only skip setItemId while the control isn't loaded. That way the first fill applies it through the existing matching loop, and I don't need a separate pending field.

One complication is that RellenaDatos clears Items and sets SelectedIndex before it looks for the id. Those steps probably raise selection-change handling that writes _selectedId back. So I copy the requested id into a local at the top of the method and match against that. An id of -1 keeps the default selIndex. An id that isn't in the list also leaves selIndex. A test should set SelectedId before loading, load the concepts, and check that SelectedItem has that Id.